Units that have no MAC address, such as RNet units stored under names like "RNET-10-0-0-7", cannot be removed from a site today, because deletion only works by MAC. Users need to remove such a unit, and only that unit, by its name, matched without regard to case.

Today the only way to remove a unit from the stored site is DeleteUnit, which matches rows by MAC. The tile's delete handler passes it whatever is in the MAC label. For an RNet unit with an empty MAC, that either does nothing useful or could match every other MAC-less row. So I'm adding a name-based delete to Datamanager that uses "collate nocase", so a lowercase name still matches the stored uppercase name. In the tile, when the MAC label is empty, I remove only the dictionary entries whose name matches this tile, delete each by name, and return before the MAC path runs.

The test extends the existing unit test, which becomes UnitsAreReadCountedAndDeletedByMacOrByName. It inserts two MAC-less RNET units, deletes one by a lowercased name, and asserts that AMP-2 and the other RNET unit remain. The keys are sorted in the assertion so it doesn't depend on dictionary order.